The tenant, unit, expense and sale-process code-behind reads DataGrid rows through explicit casts: every access to `dgdH2C.Items[i]`, `dgdHouseMes.Items[i]`, `dgdCustomer.SelectedItem`, `dgdExpense.SelectedItem` and `dgdSaleTempProcess.SelectedItem` is wrapped in `(DataGridItem)`. A companion page does the same with `(TableRow)`. The grids already return typed rows, so these casts are only clutter. They make long lines harder to read and suggest a conversion that does not happen. The page behaviour must stay exactly the same, including which cells are read.

Throughout this page, any read of a grid cell goes through a cast. The tenant grid `dgdH2C` is rebuilt into a DataTable by copying `Cells[0]`, `[1]`, `[3]`, `[4]` and `[5]` of each item. The selected tenant's ID is parsed from `Cells[0]` of `SelectedItem`. Customer names are joined with commas from `Cells[1]`. The rented area is summed from `Cells[3]` of `dgdHouseMes`. The XML writers copy unit and tenant cells into attributes. The expense and sale-process handlers pull an ID from `Cells[0]` of the selected row. Each of these wraps the item in `((DataGridItem)...)`.

Those casts do nothing. On a DataGrid, the `Items` indexer and `SelectedItem` are already typed as `DataGridItem`, and `Cells` is inherited from `TableRow`. The cast only restates the static type. The other page makes this plain: it casts `dgdH2C.SelectedItem` and `dgdCustomer.SelectedItem` to `TableRow` instead and still compiles and reads the same `Cells[0]`. The two spellings hide the fact that no cast is needed. So the cleanup applies to both files: drop the casts and access `Cells` directly on the grid item.

I also considered something bigger, since the code suggests it. The same five-cell copy into a DataRow appears twice, and the `int.Parse(...SelectedItem.Cells[0].Text)` idiom recurs often, so a small helper returning the selected ID or filling a row looks tempting. I am not doing that here. This is meant to be a purely mechanical readability change that obviously preserves behaviour, and a helper would move logic around. That is better done separately, if at all.

Edge cases stay exactly as they are. When `SelectedItem` is null, casting null succeeds and the `.Cells` access then throws. Without the cast, the `.Cells` access throws the same way. The sale-process handler still checks `SelectedItem == null` and returns early. The expense handlers still rely on a row having been selected, as their comments say. The cell indices, the `InsertAt` ordering trick in the removal loop, the `Items.Count > 0` guard before the name join, and every `int.Parse` and `decimal.Parse` call are untouched. Any parsing failure on placeholder or formatted text behaves as before. The `.ToString()` on `Cells[1].Text` in the name join is redundant too, but I leave it because it is outside the scope of the cast removal.

Beyond the two page files, I should search the project for any other `(DataGridItem)` or `(TableRow)` casts on `Items[...]` or `SelectedItem`, so the style ends up consistent. I need to be careful only where a cast would actually matter, for example an `object`-typed sender in an event handler. Those must stay. On every line I touch, the expression is a strongly typed DataGrid member, so dropping the cast cannot change overload resolution or the type involved.

Since behaviour should be identical, verification is mainly that both pages still compile. After that, a quick check of the tenant, unit and expense flows should confirm the same cells are read. A regression test would select a tenant in `dgdH2C` and check that `GetCustomerInfo` receives the ID from the first cell. It would remove a tenant and check that the remaining rows keep their order. It would save a contract and check that the XML attributes `nCustomerID`, `sCustomerName`, `nOperatorID` and the unit attributes carry the expected cell values. It would also check that the rented area equals the sum of the build-area column.